The scenes our builder puts together for play-mode tests do not behave like the real game. On the login scene the start screen comes up first, but nothing ever brings in the data-slot screen, so the slot flow cannot be reached. In battle, the HUD's info bar does not line up with what the HUD scripts expect, and they probably fail when they clear it on enable. Buttons built as XButton start with no icon set and probably break whatever iterates over it. The built scenes should run the login and battle flows without these errors.

Right now the login builder makes the start panel the initial panel of the UIPanelManager, then builds DataSlotScreen as sub-panel 1 below it. No script brings in sub-panel 1, so the slot screen never shows. The battle builder makes HUD with only XHUD, then hangs a separate "InfoBar" child carrying XInfoBar, with Head, the LV/HP/MP texts and the HpBar/MpBar/ExpBar progress bars under that child. XBtn adds an XButton and leaves m_butIcons unset.

For the login scene, the simplest faithful fix is to keep the panels where they are and make DataSlotScreen the initial panel. SlotsBackButton already leads to the start screen, so the start panel stays reachable, and login.m_StartPanel still points at startOp. I'll leave a short comment saying why the slot screen is the entry point, because it reads backwards otherwise.

For the HUD, the cause is probably that XHUD expects the info bar on its own object and clears it in OnEnable. Rather than change XHUD, I'll build the HUD object with both components through Obj, XInfoBar listed before XHUD, so that when the object comes to life XInfoBar's Awake has already run by the time XHUD.OnEnable touches it. That ordering is the edge case worth a comment. The Head sprite, the three texts and the three bars then have to become direct children of the HUD transform, since XInfoBar now sits there and presumably finds them by name beneath itself. The old InfoBar child and its subtree go away; the other HUD children such as Round, EnemyCount, ComboPanel and MessageBoard keep their places. I should still check that nothing else looks for an object named "InfoBar".

For XBtn, an empty PackedSprite array is the smallest value that lets code walking m_butIcons run without a null check, and no test needs real icons. Alongside this, the battle builder names its materials and gives particle renderers a material, which is separate, and new animation-controller tests start play with Play.Start. A test here should pin down that the login scene opens on the slot screen and that the back button reaches the start screen, that entering battle enables the HUD without errors and the info bar's texts and bars are found, and that pressing a built XButton does not throw.